Reminder notifications ignore the rule that they should not arrive at night: if the game is played before 10:00 or after 22:00, the daily and weekly reminders still fire exactly 48 hours or 7, 10 and 14 days later, at the same night hour, instead of at 11:00 on that day. Also, when the last level in sequence is solved, its stars and time appear to go to the first puzzle, and a killer cage's sum text sometimes does not update after it changes.

The daily reminder code builds `nextDay` from `DateTime.Now` and, when the hour is below 10 or above 22, moves it to 11:00 on the same date. The offset is then `nextDay.AddHours(48).Subtract(nextDay)`, which is always exactly 48 hours, so the move to 11:00 has no effect. I keep the real current time as `now` and subtract that. When it is after 22:00, 11:00 today is already past, so the delay is about 12 hours under 48 hours. When it is before 10:00, the delay is a bit over. The weekly reminders in the admin behaviour have the same flaw with `now` for the 7, 10 and 14 day offsets and need the same fix. A test should check that, when it starts at night, each reminder lands within about a minute of 11:00 on the start date plus that many days, and that in the daytime it is still exactly days × 86400 seconds.

In the level-complete handler, `IncreaseCurrentPlayedLevel()` runs. If that wraps `CurrentPlayedLevel` to 0, `puzzleSetup` is reset to pack 1, level 0, set 0 right away. The score, stars and timing code after it probably reads `puzzleSetup`, so the result goes to the wrong puzzle. I move the reset to the end of the method, after `ReportTotalStarsToGameservice()`.

In the killer cage refresh, the code sets the colour and text of `sumObject.textSum` but then calls `Commit()` on `textMarkupCells[x, y]`. It should commit the cage sum text it just changed.